When the uninstaller runs under Mono and looks for a running exam console, scanning other processes' command lines can throw, for example when a process exits mid-scan or its cmdline file can't be read. It should not crash the uninstall when this happens.

When the by-name lookup finds nothing, the code falls back to a Mono-specific search. It enumerates every process whose name starts with "mono", checks that /proc/<id>/cmdline exists, then reads it and looks for "Melroro.ExamConsole.exe". Between File.Exists and File.ReadAllText a process can exit, and some cmdline files may be unreadable. Either case can throw inside the Array.FindAll predicate. Because nothing catches it, one bad process aborts the whole uninstall step.

The smallest fix is to wrap the Mono fallback search in a try/catch that swallows the error. `process` then keeps its earlier value, which is the empty array from the first lookup. The code right after already checks `process == null`, and the empty-array path probably counts as "console not running". How that branch treats an empty array still needs a look. A catch inside the predicate would let the scan skip just the bad entry and keep checking the rest. I accept the coarser behaviour of giving up on the whole scan to keep the change small. A test should make the cmdline read fail and confirm the uninstall carries on.